Opening a crystal structure file in the viewer fails today: CIF, POSCAR/CONTCAR and extended XYZ files all stop with a "not implemented" error. Users who work with periodic materials need to open these files and see the atoms in Cartesian Angstrom, together with the unit cell and its axes. For CIF this means applying the listed symmetry operations, so that the full set of sites appears (rock salt should show four Na and four Cl), with no duplicate sites. The space group name and number should be recorded as well.

Right now readCIF, readPOSCAR and readEXTXYZ each throw NotImplementedException. Above them there is a helper that joins atom lines into XYZ text: the count, a blank line, then the lines. readXYZ already knows how to show a molecule from that text. I want all three crystal formats to end in the same place. Each reader builds lattice vectors plus a list of "symbol x y z" lines in Cartesian Angstrom and hands them to one routine, drawCrystal. That routine calls readXYZ on the XYZ text, converts the vectors to Vector3 and calls drawUnitCell. drawUnitCell moves the parent it is given to the cell's centre. Because of that, I give it a fresh UnitCell_Parent under emptyParentRotationPivot and do not pass the pivot itself, which would shift the atoms.

CIF is the hard part. Tags can carry their value on the same line or on the next line. Values can be quoted. There can be semicolon text blocks that must be skipped. Loops name their columns in any order. I tokenise each line with a regex that keeps quoted strings together and then strips the quotes. A loop ends when a tag appears after values, or at a new loop_ or data_. To make the last loop end cleanly, I append an extra "loop_" to the input. Cell lengths and angles can carry an uncertainty, as in 5.431(2), so cifNumber drops everything from the bracket on and parses with InvariantCulture. The angles default to 90 because some files leave them out. I also set the existing lat_*_string, spaceGroup and spaceGroupNoString fields. Both the old and the new dictionary spellings of the space group and symop tags are accepted.

For symmetry, the code already has eval(). The simplest route is to substitute each fractional coordinate, in brackets, for x, y and z in the lowercased operation text, then evaluate it. Writing a separate parser for operations like "-y+1/2" would duplicate that work. Results are rounded to six places and wrapped into [0, 1). Two sites count as duplicates when every component differs by close to a whole number, within 1e-3, so 0 and 0.9999 merge. I still fill symXPos, symYPos and symZPos for every atom and operation. If no operations are given, I fall back to "x,y,z". An atom's element comes from _atom_site_type_symbol if that column exists, otherwise from the label. I take its leading letters and keep two letters when they form a known element, otherwise the first letter. That way "Cl1-" gives Cl and "O2-" gives O.

The lattice uses the standard setting: a along x, b in the xy plane, and c from alpha, beta and gamma. POSCAR has a comment line and a scale factor, then three vectors. An optional symbol line follows; old files leave it out, and then the symbols come from the comment line. After that come the counts, an optional Selective dynamics line, and Direct or Cartesian positions. Cartesian positions are scaled; fractional ones go through the lattice. Extended XYZ takes Lattice="..." from the comment line and the first four fields of each atom line.

There are edge cases I am leaving thin. POSCAR and EXTXYZ parse with double.Parse and the current culture, not the invariant one, so a machine with a comma decimal separator probably breaks them. The CIF atom lines are built from doubles in the current culture too, and readXYZ then has to read them back. A malformed file will throw out of LINQ and indexing rather than give a clear message.

Tests should open rock salt written out with all 192 Fm-3m operations. They should check the four Na and four Cl positions at a = 5.64, the space group "F m -3 m" and 225, twelve UnitCell edges, where the axis labels sit, and that a bond appears. A second test should use an inversion operation with columns in a shuffled order and labels like "O2-". It should check the wrapping, for example -0.9 going to 0.1, and that the Si at the origin merges with its own image. It is also worth covering a POSCAR without a symbol line and an extended XYZ file.